Loading the brand logos leaks resources. The full-size logo image is kept alive after only its cropped copy is cached, and the embedded resource stream is never closed. Each load should release what it no longer needs, and the cached logos should keep working.

ColorLogo and WhiteLogo call LoadRaw and pass the result straight into CropOpaque. Only the cropped image is stored in colorCached or whiteCached, so the raw bitmap and its GDI handle are never freed. I plan to wrap the raw image in a using block around the CropOpaque call. This relies on CropOpaque always returning a fresh image and never the input itself, for example when there is nothing to trim. I still need to check that. If it can hand back the same instance, the cache would end up holding a disposed image.

In LoadRaw, the stream from GetManifestResourceStream is copied into a MemoryStream and then left open. I'll dispose it right after the CopyTo. I deliberately do not dispose the MemoryStream, because Image.FromStream needs its stream to stay alive for as long as the image does. A test should load both logos and confirm they still have valid dimensions after the raw sources are gone.